Several source files carry using directives and aliases that nothing references any more, such as the Pt, Ut, Util, Kp and Gs aliases here. They add noise, trigger unused-using warnings and mislead readers about dependencies. The wanted outcome is that these stale imports are gone and every file still builds unchanged.

This file declares aliases Pt for Selmerix.Localization.Text, Ut and Util (both for Misc.Utils), Kp for RemoteClassLib.Private.KnownProcesses and Gs for GUIElementsLib.Settings. Ut and Util alias the same type, which hints that earlier refactors left them behind. I believe none of them is used in the body any more, so I want them gone. I keep the aliases that are still in use, Localize, PIns, PMsg, PMsgBoxIcon and Thr, and the regular namespace imports. I prefer deleting to rewriting call sites through the full names, because this is pure cleanup and should not change behaviour.

The same sweep covers other files that hold dead Environment, MassTrace and Label aliases and a block of using static imports from Misc and GUIElementsLib. The risk is a name that still resolves only through one of these imports, for example an unqualified member brought in by a static using. The check is a clean build with no new errors or ambiguity warnings. No runtime test applies beyond that.